In the settings persistence code, SaveCharOptions assigns an empty string and then immediately overwrites it. The code that drops the Characters and Hotkeys tables also passes a format argument the strings never use. Tidy both up so the code reads plainly, with no change in behaviour.

SaveCharOptions declares options as string.Empty and then assigns PageManager.GetCharOptions() on the next line, so the first value is dead. I can fold this into a single initialised declaration. In the table-reset code, the commands that drop Characters and Hotkeys build their text with String.Format and pass CoreManager.Current.CharacterFilter.Id.ToString(). Neither string has a {0} placeholder, so the argument is ignored. It is still evaluated and reads as though the table names were per-character when they are not.

I'm using plain string literals here rather than adding placeholders, because the tables being dropped are fixed names. The character id plays no part in the resulting SQL. The generated SQL is identical either way, so the ExecuteNonQuery calls and the transaction in SaveCharOptions stay as they are. A quick check that resetting still drops both tables, and that saving options still writes the same value, is enough to confirm nothing shifted.